When a GUI test does work on a separate thread and that work throws, the exception escapes on the worker thread and can take down the test runner instead of failing the test. Tests should run such background work so that a failure there fails the test that started it, with the original error attached.

Tests such as CaptureTests and DownloadTests start a plain Thread for their browsing or fetching. They then wait on the UI thread with Gui.WaitFor, polling either IsAlive or some form state. Nothing catches what the worker throws. An exception in Http.Exchange or Http.ProxyGet is unhandled on that thread, so it probably kills the runner rather than the test. The DownloadTests wait also never looks at the worker, so a failed fetch just leaves it waiting until WaitFor gives up.

The Gui module already has a helper near the top that rethrows a captured failure as a new Exception with the original as its inner exception. I want the same for background work. I'll add a helper that starts a background thread and catches whatever the action throws. It returns a Func(Of Boolean), which plugs straight into WaitFor as the condition. The function returns False while the thread is alive. Once the thread has ended, it either rethrows the failure or returns True. The thread is marked IsBackground, so a hung echo or accept does not keep the process alive. Call sites in CaptureTests and DownloadTests switch to the helper. DownloadTests combines the result with its SubItems check so a failed fetch surfaces right away. The echo thread's result can be ignored. A test should check that an action that throws makes WaitFor fail with that message, and that a normal action makes it return True.